The scripted player used by the game tests has three problems. It lets a script "press" any IAPConfig method, including the store's paid handlers that no button calls, so a test can reach states a real player can only reach through the store. Its `show` listing decides what to print from how deep an object sits in the hierarchy, which mislabels prefab parts and attaches screen positions to objects that are not on the map. And errors dump whole exception traces into the output that tests compare. The player should behave like a person at the screen, with short, predictable output.

In the press path, the player resolves `Script.Method` by reflection and invokes it, whatever the method is. For IAPConfig that means Fulfill, the CloseAD handlers and ConchUnion can be pressed, although only the store calls them. The only IAPConfig call a button makes is BuyFailed. So I reject any other IAPConfig method name with an InvalidOperationException before the parameters are parsed. A menu test can then press CloseADPermanent and check that nothing changes: ADStatus stays 0 and the bought panels stay hidden. A separate test calls the handlers directly to cover their effect. That error goes through the catch in Run, which today prints the whole exception, stack trace included. I change it to print the unwrapped cause's type name and message, so tests read one stable line such as "error: InvalidOperationException: … is not a button's call".

Show currently skips an object whose grandparent exists and is not the MAP. It folds in the components of active children only when that grandparent exists. It appends a screen position to anything that has a parent at all. That depth rule is a guess at "this is a prefab instance on the map," and it also places UI objects that are not in the world. Prefab children are now named "#index" rather than "name.index", which is a change in Scenes.Prefab. Because of that, I can key on the name instead. Objects starting with "#" are never listed themselves. Their active components are folded into their parent's line at any depth, ahead of the parent's own components. A position is added only when the object's root is the MAP object and the object is not that root. This replaces the grandparent check and so also covers map objects nested deeper.

Tests should pin down three things. A city's quoted name appears in the output for "MAP/". A press of a store handler prints the short error and changes nothing. The "#" children never show up as lines of their own.